Two thumbnail writers, the X3F and X3I ones, each carry their own private copy of the routine that writes RATIONAL entry values of an IFD into the output buffer. The copies are identical. That duplication should go, so any fix to how rational values are laid out happens in one place and both writers stay consistent.

Both writers now have a private static writeRationalValues. Each one walks ifd.list and skips every entry whose fieldType is not RATIONAL. For the rest, it computes the position as valueOffset minus a base offset, then writes each value as a 4-byte uint and advances by 4. One writer passes offset0thElm1 as the base and the other passes headerlen. Apart from variable names the bodies are the same. I am moving one copy into FileIOUtility as an internal static method next to the other shared helpers. I am not making a base class, because the only thing the two writers share is this loop. Iterating list.Values instead of the KeyValuePair pairs behaves the same, since the key was never used.

Both call sites, for the 0th and 1st IFD in each writer, switch to FileIOUtility.writeRationalValues, and the private copies are deleted. Behaviour should not change. The unchecked (uint) casts and the assumption that valueOffset is at least baseOffset carry over as they are. A test should check that thumbnails from both writers come out byte-for-byte the same as before.